Loading a design from the web service sometimes just stops part-way with no message. The user is left with a half-loaded design and drawing stays switched off. Two things commonly cause it. A deck can name a detonator that is not in the library, which aborts the whole load. The blast date can also be misread or fail to parse when the machine's culture puts the day first. Loading should tolerate an unknown deck detonator and read the date the same way on every machine. When the load does fail, the user should be told what went wrong, and the view should be left drawable.

In load_1_5_31 the whole body sits in a try whose catch is empty. The method first sets Main.canIBeDrawed to false. It then replaces the borehole, connection, charge-rule and crest/toe lists and rebuilds everything. Any exception lands in that empty catch, so the user gets no message. The lists stay half-rebuilt and drawing stays off, because nothing in the method turns it back on. The sibling loaders I'm fixing in the same pass, load_1_3_41, load_1_3_48 and load_1_4_13, share this structure and these faults.

Two of the triggers are routine rather than exceptional. For each deck, the code writes HoleDeckData[j].dt onto b.Deck.Last().Detonator.TimeInhole. When the deck's detonator name is not found, Detonator is null and that write throws, which kills the rest of the load. I'll guard the write with a null check so an unknown detonator simply leaves no in-hole time on that deck object. I won't invent a placeholder detonator, because that would put fake data into the design. The blast date is built as month/day/year plus hour and passed to Convert.ToDateTime under the current culture. Under a day-first culture this swaps day and month, or throws. The payload's order is fixed, so parsing with CultureInfo.InvariantCulture, which reads month first, matches it on every machine. Lookups that use First still throw when a name or number is missing. Those are real data problems, so I'll leave them to the catch.

I'll keep the catch but have it set Main.canIBeDrawed back to true and show a MessageBox with the exception message. I'm not rolling the partial state back. That would need snapshots of every list, and the comments already describe partial state as the accepted outcome. After a successful load drawing is still left off, since only the catch re-enables it. The caller probably turns it back on, but that still needs a check. I'll update the comments that say drawing is never re-enabled and that the catch is silent.

For tests, a payload whose deck names an unknown detonator should load fully, with no message and a null deck detonator. A payload dated month 3, day 4 should give March 4 under both en-US and a day-first culture such as pt-PT. A payload with a day above 12 must still parse. A payload with a borehole number that does not match should show the error message and leave canIBeDrawed true.